When setting an address for an order, the form counts as complete as soon as an address is chosen, even if the contact details are invalid or missing. Valid contact details should always be required. An address should be required too, except for Pickup orders.

Right now the view model sets AllDetailsValid from ContactDetailsValid and SelectedAddress. A non-null address alone makes it true, and contact details alone make it true only when ConsignmentKind is Pickup. That is backwards from the business rule. Contact details are mandatory for every order, and the address is the part that Pickup can skip. As it stands, a delivery order with a selected address and broken contact details passes as valid. I'll restate the predicate so contact validity is always required, with Pickup or a non-null address as the second condition. I'll also rewrite the comment above it to match.

I'm leaving the existing caveat alone. ConsignmentKind is read inside the lambda but not observed, so a kind change still isn't reflected until contact validity or the address changes. Watching it would be a separate fix. Tests should cover four cases. Pickup with valid contacts and no address is valid. Non-pickup with an address but invalid contacts is invalid. Non-pickup with valid contacts and no address is invalid. Valid contacts plus an address is valid.